The update engine and its tests still carry settings that nothing reads any more: unused registry and INI keys, the server-key config-cabinet check, and the empty update-list file. I want these dropped so the tests cover only behaviour the engine still has. An installed release must still report that there is nothing to update.

The "nothing to update" test currently does two jobs at once. It writes only the package key under DemoKey, with Project P901 and Delta 2. It also drops an hupdate.xml with an empty UpdateInfoPath into ServerData, so the same run covers both "installed" and "nothing listed". Once the update-list path and the unused enum members go (ProductVersion, Pidkey, Name, Visible, Begin, End, NewVersion, Update and the rest), the "nothing listed" half no longer describes real behaviour. So I rename the test to NothingToUpdateWhenTheReleaseIsInstalled and stop writing the XML file.

The INI fixture lists Writer and Calc as products. The product registry record still keeps Project and Delta, so the installed state is probably judged per product as well. I therefore write Project P901 and Delta 2 (as a DWord) on DemoKey, DemoKey\Writer and DemoKey\Calc in a loop. That way a missing product key cannot make the engine report an update. The test should pin down that with all three keys at P901/Delta 2 the engine finds nothing to do. I still need to check that nothing else in the project references the dropped enum members or the removed config-cabinet helpers.